Calling SetSwrveInfo with an app id and key only stores the two values. No Swrve session ever starts, and IsSwrveOn always reports false. A/B test data therefore comes only from the remote config, and Swrve's A/B resources never reach the A/B test manager. What is wanted: once SetSwrveInfo is called, a Swrve session runs, IsSwrveOn reflects it, and Swrve's user resources feed the A/B tests.

Right now SetSwrveInfo copies appId and apiKey into m_swrveAppId and m_swrveKey and does nothing else. IsSwrveOn is hard-coded to false, so any code that checks it always takes the non-Swrve path. The fix is to have the analytics singleton own a SwrveComponent. The first call to SetSwrveInfo adds it to the singleton's own gameObject and subscribes once to its UserResourcesReceived event. Every call, including later ones, runs Init with the stored id and key. IsSwrveOn then becomes true only when the component exists and reports IsSessionStarted.

I could have made Swrve a separate singleton. Keeping it here is simpler, because this facade is already where game code hands over the Swrve credentials. The null check guards against adding a second component and a second subscription if SetSwrveInfo runs twice.

The received resources go straight to RRGABTestManager.ReceiveABTestData. That is the same sink the config's A/B tests use, so category listeners probably get called more than once. Because of that, listeners such as the news ticker and the scroll list also need to unregister from category A/B updates when they are destroyed. Otherwise a later delivery would hit dead objects.

A test should pin down three things. IsSwrveOn is false before SetSwrveInfo and true after the session starts. A second SetSwrveInfo call does not double the resource delivery. A Swrve resource list such as a uid and description pair ends up readable through the A/B test manager. A further test should check that destroyed menu objects no longer sit in the manager's listener list.